In the orbit-exit rules test, the geometry check looks up "Planet2" twice by name, once for its position and once for its OrbitTarget orbit distance. I want it looked up once so the setup is easier to read and the two values clearly come from the same planet.

Right now the test runs Host.Find("Planet2") twice: once for its transform position, to get the target point, and once more to fetch its OrbitTarget component, whose distance becomes the local radius. A separate "radius" float then feeds the Asin term that measures how far the path to the near side of Planet2's orbit turns inward from the tangent. The logic is correct. It just repeats the lookup and spreads one planet's data over two unrelated variables.

I'll fetch the OrbitTarget once into a local named planet2. I'll take "to" from planet2.transform.position and use planet2.distance directly in the inward formula, which makes the radius variable unnecessary. The assertion against minAutoOrbitExitAngle or minSafeOrbitExitAngle, and the message carrying the inward value, stay the same. The math does not change, so the test should behave exactly as it does now. The new line does assume Planet2 has an OrbitTarget, but the current code already depends on that.